The OtfTable helper that OpenType lookup parsers call to fill a ushort array from the font stream is named ViewSelection. The name says nothing about what it does, so anyone reading the coverage, class definition, context and chained-context parsers has to open the helper to learn that it only reads a run of 16-bit values. I want it renamed to say plainly that it reads an array of unsigned 16-bit integers. Every caller should use the new name, and parsing behaviour must not change.

Across the lookup parsers, the pattern is always the same. A count is read with OtfTable.AttachDeployment, which returns a single ushort and takes the isValid flag by ref. Then a ushort array of that size, or of twice or three times it, or of one less, is allocated. Then OtfTable.ViewSelection(stream, array, ref isValid) fills it. The arrays hold many things: set offsets, rule offsets, backtrack, input and lookahead coverage offsets, lookup records in lockHeader, class range records in rootTimer, and anchor offsets. In every case the call means "read this many ushorts from the current position." The name ViewSelection suggests nothing like that, and it is the main thing that makes these parsers slow to read.

I am renaming the method itself rather than adding a well-named wrapper that forwards to it. A wrapper would leave two names for one operation, and new code could pick up either. The callers are all inside the project and call it fully qualified or through OtfTable, so a straight rename is mechanical. I am keeping the signature exactly as it is: stream, target array, and the validity flag by ref. That way each call site changes only in the method name. I am also leaving AttachDeployment alone here. Its name is just as opaque, but touching it would double the number of edits, and it is better handled as its own step.

The call sites are spread over several files. They include the GSUB/GPOS-style context and chained-context subtables, the single-glyph rule reader that sizes currentUserData from firstContainer minus one, the set-based reader that fills categoryInitialized, and the coverage and class-definition readers in this file. Some use the short OtfTable form and others use the global:: or Mivoza.Pdf.Graphics.Fonts.Otf qualified form. I need to find all of them, including files I have not opened yet, because the old name will no longer compile once the definition changes. The compiler will catch any I miss, which makes this safe to do in one pass.

Behaviour has to stay identical, so the edge cases are the existing ones, not new ones. A zero count allocates an empty array, and the helper is still called with it. The comment in the rule reader relies on "a count of zero gives an empty array." The coverage reader skips the call entirely when length is zero, and that guard stays. The multiplied sizes, recordCount * 2 for lookup records and count * 3 for class ranges, are computed before the call and are not touched. The helper probably clears isValid on a short read. Whatever it does there continues unchanged because only the name moves.

The comments around these calls stay as they are. They already describe the data, such as "each lookup record holds two words" and "all counts and offset arrays are read first, in file order, before any seek." With the clearer method name, they read more naturally next to the call.

For testing, the build passing is the main check, since it proves no caller still uses the old name. Beyond that, I want the existing font-parsing tests to run unchanged. Ideally one focused test should also feed a small byte buffer to the renamed helper and check two things. First, the array is filled with the expected values in order. Second, the validity flag comes back the same as before for both a full read and a truncated stream.